Reading a DateTime-typed attribute through this data reference misbehaves when the table cell is empty. A null or DBNull value is pushed through the date conversion instead of being left as a missing value, which gives either an exception or a bogus timestamp. Backward reads limited to a count also need their row selection corrected. Empty cells should come back as missing values, and a backward count read should return the right trailing rows.

In the single-value path, the DateTime branch runs when the result is a DateTime, or when the attribute type is DateTime and the result is not DBNull. A plain null still gets through, and Convert.ToDateTime(null) quietly gives DateTime.MinValue. That value then goes through the time zone handling as if it were real. In the multi-row loop the guard is weaker still. Any row of a DateTime attribute is converted, so a DBNull cell reaches Convert.ToDateTime, which should throw. I add a null check to the first guard and a DBNull check to the loop guard. Non-empty values keep their current conversion and time zone treatment. I am not dropping the attribute-type test altogether, because string cells in DateTime attributes still need converting.

For a backward read with a count, resultsCount starts negative so only the last rows get added. I move that start one further negative, to count − rows.Length − 1, and update the example comment. Whether this actually skips exactly rows 0 and 1 depends on how the loop increments and tests resultsCount, so I still need to check that. A test should pin down which rows come back for count 3 over 5 rows. It should also cover DateTime attributes whose cells are null or DBNull, in both read paths.